The import tool (DataImport) has no end-to-end test. It should be run the way the console client runs it, on a real analytics .tay/.tas file pair, and the saved target storage should then return the imported samples. Building that file pair today lives only inside one store test, so the new tool tests cannot reuse it. The goal is one source of test input shared by both.

Today AnalyticsFilePairIsImported builds its source inline. It opens a TcIoTFileWriter on a fresh folder and creates a TcIoTBinaryStreamHeader with no compression, head and sample timestamps, CycleTime, the symbol hash and Start. It then writes samples 0..2 through CreateDataFileCompressWriter, flushes, and keeps fileWriter.Folder. The new DataImportTests need exactly the same pair, so I'm moving this into the shared FileStoreJobs helpers as WriteFilePair(symbols, count). FileStoreJobs already holds Sample, ReadBack and NewFolder, and both test classes use it through a static import. Taking count as a parameter keeps the store test at 3 samples and lets the import test ask for its own number.

One subtlety is the disposal order. The inline version read Folder inside the writer's using block. With using declarations, the data writer is disposed first and then the file writer, both after the return value has been read. That matches the old nesting, where the file writer was disposed last. The flush before returning still matters, so the .tas data is complete before anything reads it. The store test then drops its File namespace import, which moves here. The tests should pin down that the imported store browses exactly one recording and that it reads back the Expected values for 0..count-1.